The test helper that runs a job has its own copy of the code that watches for modal windows and answers them. The shared dialog-answering helper answers every message box with Yes, which is wrong for OK-only boxes. Both paths should behave the same, with one place to fix and maintain.

Today Run builds its own Timer at a 50 ms interval. On each tick it walks Application.OpenForms for modal, visible forms it has not seen yet. Where a form has a msgbox_text field, Run reads the text and sets DialogResult to Yes for YesNo or YesNoCancel buttons and to OK otherwise. Any other form goes to the test's dialog delegate through BeginInvoke. Meanwhile Dialogs.Answering does nearly the same job but always answers Yes. Keeping two copies is what let them drift apart.

I'll have Run call Dialogs.Answering(action, dialog) and keep the Pump() call after it. That means Answering has to return the collected messages, which its call here relies on, and I'll move the button-aware answer into it and update its comment. One point needs a look. Run used to call Pump() inside the try, while the timer was still live. Now it pumps after Answering returns, and if Answering disposes its timer at that point, a message box raised during Pump would go unanswered. Tests should pin down that an OK-only box closes with OK and that a YesNo box gets Yes.